When a device has nothing stored for a text setting, it answers a read with no bytes. Callers then receive a value holding a single NUL character instead of an empty string. An empty device value should read back as an empty string so that it compares correctly.

Today, when a read response carries a key, the loop copies its bytes into data.Buffer. It then builds data.Value by passing BinaryUtils.ByteArrayToHex over the buffer into ConvertHexToAscii with the key's type. A key with zero bytes is still processed when answersByKey contains it. For an empty buffer, ByteArrayToHex produces "00" rather than an empty string, and converting that as a String yields a NUL character. The empty answer therefore turns into a one-character value.

I could change ByteArrayToHex to return an empty string for no bytes. Other callers probably depend on its current output, though, and that would need a look. Guarding at the one spot where the value is built is narrower: if data.Buffer.Length is 0, set data.Value to String.Empty, and otherwise convert as before. This also skips the conversion entirely, so the catch and its event-log entry cannot fire for an empty answer. A test should have the simulator store an empty byte array for a String key, read it, check that there is no response error, and assert that the value equals String.Empty.